PLAIN login fails or sends a corrupted payload when the user name or password contains characters that take more than one byte in the system's default encoding. The buffer is sized and filled using character counts instead of byte counts. Separately, resetting the authentication object does not fully return it to a fresh state: a second reset can release the same identity strings again, and a later attempt does not begin a new context. Both paths should be dependable, with correct bytes for any credentials and repeated resets causing no harm.

The PLAIN payload builder encodes the user name and password with System.Text.Encoding.Default into szUser1 and szPass. It then sizes szBuffer and computes the copy lengths and offsets from szUser.Length and szPassword.Length, which the comment calls the string lengths. These counts match the byte counts only when every character encodes to a single byte. With a multibyte code page, BlockCopy copies too few bytes, or the password offset lands inside the user bytes. I plan to take every size and offset from the encoded arrays themselves. I will keep the NUL, user, NUL, password layout and update the comment to say byte lengths. The existing "abc"/"wxyz" example still works out to 9 bytes.

In Reset, the comment already promises that the flags are cleared so that a second Reset does not release the handles again. The identity BSTRs are freed, but m_Identity.User, Domain and Password keep their old pointers, so a second Reset calls FreeBSTR on them again. I will set each pointer to IntPtr.Zero right after it is freed. That is simpler than tracking a separate flag, and it lets the existing null checks do the guarding. m_bContextStarted is also never cleared, so after a reset the next handshake probably acts as though a context is still in progress. I will set it to false at the start of Reset, whatever m_bHaveContext says.

Tests should build the PLAIN payload with non-ASCII credentials under a multibyte default encoding. They should check that the decoded Base64 equals NUL, the user bytes, NUL, the password bytes, and that the length is the sum of the encoded lengths plus 2. Another test should call Reset twice without error and check that m_bContextStarted is false afterward.